The UCE_CallTypes schema does not define a column recording whether a call type is shown to customers. 018's UCE_CallTypes DAO names this column to list the call types hidden from customers, so the schema has to declare it or that query has nothing to read.

Today the UCE_CallTypes definition builds its DBField collection with columns such as Do_Not_Bill, and its Fields enum ends with Pricing, CallTypeAutoBill and UCE_CallTypesID. Nothing describes customer visibility, yet 018's DAO selects call types where that flag is False. I am adding a Boolean field named _Customer_Visibility, with a matching enum member so that Fields._Customer_Visibility.ToString() yields the column name. The leading underscore is unusual and its origin is unclear, but the name has to match what the DAO uses. I will check that the DAO spells it exactly that way.

Following the session-8 ruling, the field is nullable: not required, with DbFieldDefault.AllowNull. Existing rows are then not forced to a value. That is different from Do_Not_Bill, which defaults to Zero. The catch is that NULL rows will not match a "= False" test, so the DAO's handling of NULL still needs a look. A test should pin the enum name to the DBField column name and confirm that the column is nullable. Sibling schemas for rates, listings, set types and switch requests get similar additions alongside this one.